The rule calculator project does not compile. RV5RuleCalc is spread over many source files, but each file declares it as a full, standalone class, so the compiler sees duplicate definitions. The deck-load code also still refers to forecastle and poop members of MEnumLevel1 by names the enum no longer uses. I want the project to build again, with deck loads worked out exactly as before. Callers should also be able to leave out the envelope-acceleration choice.

Right now every file that adds to RV5RuleCalc declares it as "public class RV5RuleCalc : CommonRuleCalc" without the partial modifier, and C# rejects that as the same type defined more than once. The smallest fix is to mark every one of those declarations partial and leave the methods where they are. Merging them all into one file would be a huge and risky move. C# needs every part of a partial type to carry the modifier, so I have to change them all together, and CSRHRuleCalc needs the same treatment. Repeating the CommonRuleCalc base on each part is allowed because it is the same base every time. While I'm in those files I'll drop the usings that are no longer needed, some of which probably point at namespaces that no longer resolve.

In CalculateDeckDistributedLoadForLoadCase, the case labels MEnumLevel1.Forecastle and MEnumLevel1.Poop need to become FCLE_DECK and POOP_DECK to match the enum. The logic doesn't change. Those two positions still share the branch with the tier decks, where only an explicit false for isExternal picks the internal formula and null falls through to the external one. I'm also giving useEnvelopeAcc a default of false. It is already followed by the optional isExternal, so the order of parameters stays valid, and callers that pass it explicitly keep their behaviour. I still need to check which callers omit it.

Tests should first confirm that the project compiles. They should then pin down three cases: FCLE_DECK and POOP_DECK with isExternal null use the external formula, an explicit false uses the internal one, and a position the switch doesn't list returns the static deck load unchanged.